In SettingsController, the private field that holds the company-level settings is misspelled `companySettigns`. The same typo appears in the Notification, PublicAPI and Sync controllers. The field should read "companySettings" everywhere so the code is easier to read, search and maintain. Behaviour must not change.

SettingsController keeps a readonly `Services.Settings` field that the constructor builds with a `User` whose `Id` is `Guid.Empty`. The `userId` property reads "currentUserId" through that field and falls back to `Guid.Empty` when the value is null. The field's name is misspelled. This is purely a naming fix. I rename the field, its use in the constructor and its use inside `userId`. The type, the initializer and the fallback stay the same.

The field is private, so the rename cannot reach callers outside the class. Still, the same misspelling appears in NotificationController, PublicAPIController (which also uses it for `PAPIUrl`) and SyncController (as `_companySettigns`). I fix them all together so the spelling is consistent. A project-wide search for "Settigns" should confirm no references remain. No new test is needed. The project compiling cleanly is the real check, and existing behaviour of `GetSettings` and `userId` should stay unchanged.